When re-login through the system browser fails, for example because the browser invocation throws, the exception is raised inside an async void delegate. Nothing observes it and the user is left without an outcome. A browser failure during re-login should be logged and should end the re-login in the error state with a logon failure, the same as the normal login path.

The re-logon path builds browser options and starts a new Task from an async lambda. The lambda awaits _browser.InvokeAsync and then calls _responseProcessor.ProcessResponse. Because the lambda is async void, the Task finishes as soon as the first await yields. Any exception after that point is not seen through the Task and goes unhandled. The comment next to it already notes this. I want to catch the failure inside the lambda, log it with Logger.Error, and move to ErrorState with ErrorCode.FailedToLogon. That matches the change I'm making to the initial login path. Awaiting the Task instead would not help, because the delegate is async void and nothing can observe it that way.

The browser close and null that follow the block still run after a failure, so the browser gets cleaned up either way. The existing caveat about a shared _browser being replaced by a second Logon stays as it is, along with its comment. ProcessResponse is itself async void. I'm wrapping its await in the response processor so it turns an exception into an error TokenResult. That is why catching around this call alone would not be enough. A test should make InvokeAsync throw and check that the state becomes ErrorState with FailedToLogon, and that the browser is still closed afterwards.